The fish-cleaning test builds its own knife, fish prefab and tap input by hand with private helpers. That copy of the setup can drift from the shared fixtures other tests use. It also pulls in UI types only for that purpose, which makes the test file harder to read. I want the test to get its knife, fish and tap from the shared fixture code, so every fish-cleaning test exercises the same setup. The test must keep checking the same layer-by-layer behaviour: each tap finishes the ready layer, and the clean fish then leaves.

Right now `FishCleaningTests` has its own `Child` helper, a `FishPrefab` builder and a `Tap` routine. `FishPrefab` makes a Canvas root with a `GraphicRaycaster`, a 4000 by 4000 "Tap" Image so any click lands, a "Squama" child holding two children with Standard-shader materials, and three `Fish.Layer` entries. Each layer has a hidden renderer, a start and target knife transform, and an empty fx list. It also fills the private inspector fields through `Inspector.Set`. The knife is a root with a "Blade" child holding "Squama_ 11". Both go through `Engine.BuildAsset`. `Tap` presses the mouse at (10, 10), steps once, releases, then steps 120 frames.

The trouble is that this is a private copy of fixture knowledge. When the shared fish or knife setup changes, for example a new serialized field on `Fish`, this test keeps its own version. It can then pass or fail for reasons unrelated to what the other tests see. The `UnityEngine.UI` import exists only to support that builder.

I plan to replace the inline builders with calls to `FishCleaningParts.Knife()`, `FishCleaningParts.Fish()` and `FishCleaningParts.Tap()`, and delete the private helpers and the UI using. I could keep the helpers here and have other tests copy them, but that is the duplication I want to get rid of. I could also make them `internal static` on the test class, but a dedicated parts holder is a clearer home for fixtures that more than one test class may need.

One thing needs a careful look. The old code wrapped both builders in `Engine.BuildAsset`, while the new calls return the objects directly. I need to confirm that the shared `Knife()` and `Fish()` produce assets the same way, not live scene objects. Otherwise the `Cleaner` would receive something instantiated differently and might cut the wrong instance. I also want to check that the shared fish reproduces what the test depends on. That means three layers whose `layer` values run 1 to 3, inactive layer renderers and targets, and active start positions carrying a MeshRenderer. It also means a tap target big enough to catch a click at (10, 10), and `fishData` with an upward end offset. The knife's "Squama_ 11" child under "Blade" may matter to the cleaner's lookup too. The shared `Tap()` must also keep the 120-frame settle. The status assertions run right after each tap, so a shorter wait could leave a layer still in `Progress`.

The rest of the test stays the same. It still resets the engine, creates the main camera and `GameManager`, builds the cleaner, and reads `cleaner.CurrentFish.layers`. There is an ordering quirk worth keeping: the first tap happens before `Launch` is called. After launch the statuses are expected to be Done, Progress, Await. That implies the pre-launch tap is either buffered or the first layer is completed on launch, so the shared `Tap()` must behave exactly like the old one for this to hold.

The assertions are what pin the behaviour down, and they stay as they are. After launch the statuses are Done, Progress, Await. After the second tap they are Done, Done, Progress, and completion has not fired yet. After the third tap all layers are Done. The completion callback fires within 300 steps, and no engine exceptions are recorded. If the shared fixtures differ in any way that matters, these checks should catch it.